When Outlook starts, the add-in should connect to the CRM using the saved server and account, load the accounts and opportunities that later syncs need, and open its settings-and-sync window. If no server has been saved yet, the user should see the settings prompt only once. The add-in also needs a dependable way to tell whether the saved CRM server can be reached, as opposed to whether the machine is online in general.

As the class stands, probably nothing prepares state when Outlook loads it. The shared dictionaries for CRM accounts and opportunities, the session id and token, and the server time are left for something else to fill, and the add-in's window is never created. I will handle Me.Startup and do the work in a set order. First I create the two Scripting.Dictionary objects, because the fill routines write into them. Then I call login_credentials, getdatetimeserver, mavincrm_accounts, mavincrm_oppertunities and ListCategoryIDs. Last, I create Form2 and keep it in a public frm2 field so other code can reach its status line, Label8. Judging by the existing behaviour, login_credentials already opens the settings window when no server is saved. So I show frm2 only when My.Settings.ServerUrl is not empty, which avoids two windows on first run.

For the reachability check, I send a plain HttpWebRequest to the saved URL with a 10000 ms timeout. A general internet probe would say nothing about whether this particular CRM answers. Any HTTP reply counts as reachable, including error statuses, so a WebException that carries a Response returns True after I close that response. Every other failure returns False. That includes an empty or malformed URL, which throws inside WebRequest.Create and falls through to the generic catch. Tests should pin down four cases: True on a 2xx reply, True on a 4xx or 5xx reply, False for an unreachable host, and False for an empty URL. Startup with an empty URL should also be checked to confirm only one window appears.